When a user switches a viewable item between the simple and the advanced filter, the filtered sub-item list stays as it was. The same happens when sub-items are added to or removed from the item. The user keeps seeing stale results until something else forces a new filter pass. The filtered view should update right away in both cases, so what is shown matches the current filter mode and contents.

Right now UseAdvancedFilter is a plain auto-property, so setting it only stores the flag and nothing reads the filtered lists again. The nested ViewableItemCollection overrides OnCollectionChanged. While the owner suppresses notifications it only records that something is pending; otherwise it raises the base event. Neither path asks the owner to refilter. So a mode toggle, or an add or remove in the sub-items, leaves the filtered view out of step. The owner already has RefreshFilterNow, so I'll call it from both places rather than make views listen for property changes or collection events themselves. That keeps the behaviour inside ViewableItem.

I'll give UseAdvancedFilter a backing field and refilter only when the value actually changes, so setting the same value again costs nothing. In the collection I'll call owner.RefreshFilterNow after base.OnCollectionChanged in the non-suppressed branch only. Under suppression we still just set pending. I probably need to check that whatever flushes pending also triggers a refresh, or bulk edits will end without one. I'll also update the class summary to say this. Tests should cover three cases. Toggling the flag changes the filtered contents. Setting the same value again does not refilter. Adding a child makes it appear in the filtered list at once, and no refresh happens while suppressed.